The local message cache for each Gmail folder can be created, but nothing can read from it or write to it yet. After listing a folder over IMAP, we need to ask the cache which of those messages it already holds. The caller may have the IMAP message infos or just the UID strings, and it should not matter which. We also need to store newly fetched items and learn how many rows went in. Without this, every sync has to fetch message details again. Large folders, with many thousands of UIDs, must work too.

Today this module builds a per-folder table through CreateTableInDb and keeps a column list that must stay in step with it. Nothing here queries or fills that table. The new email item classes can already turn a DataTable into a cEmailItems dictionary keyed by Uid through FromTable. They can also turn each item into a parenthesised value tuple for a multi-row INSERT, which ToTable is meant to assemble. What's missing is the database side. I need a connection the module holds, a way to load rows for a set of UIDs, and a way to run the INSERT and report the affected count.

For reading, I'll accept a plain IEnumerable. A single loop then normalises each element to a string UID: GemBox ImapMessageInfo objects give their Uid, and anything else goes through CStr. The sync code can pass the IMAP listing straight in, and other callers can pass UID strings. If the list is empty I return an empty cEmailItems before touching the database, so no connection is opened for nothing. Otherwise I call ConnectToLocalDb. I still need to check that it really creates a missing database or table, as the doc comment promises.

I won't build the WHERE clause by joining UID text into the SQL. I'll use one named parameter per UID, bound as a long via CLng(Val(...)). I also won't fetch one UID per query, or load the whole table and filter in memory. Per-UID queries mean too many round trips, and a full-table load grows with the folder rather than with the request. A single IN list has its own problem: SQLite caps the number of host parameters per statement. So I'll work in chunks of 500 parameters, each its own command, all loading into the same DataTable. The table name still has to be spliced in, so it goes through GetSafeTableName. A UID string with no leading number becomes 0 under Val, so it matches nothing useful. That is acceptable for IMAP UIDs.

Writing is simpler. The INSERT text is built by the item classes, so UpdateRecordsInTable only connects, runs ExecuteNonQuery and returns the count. Both functions close the connection when they finish, and both follow the module's numbered-line pattern with subGlobalErrorHandler, so Erl points at the failing step.

Tests should cover these cases. An empty collection returns an empty result. A mix of ImapMessageInfo objects and strings comes back keyed correctly. At least 501 UIDs cross the batch boundary, and rows from both batches should be present. If the table somehow holds duplicate UIDs, FromTable should keep the first. After an insert of N new tuples, UpdateRecordsInTable should return N, and a follow-up lookup should find those rows.